In RolesInfo, the loop that loads role data splits the "arresttime" field into a local variable with the generic name `array`. That name says nothing about what it holds. Readers of the loading loop should be able to tell what the split values are without tracing back to their source.

The loading loop reads each role's fields from jsonData. It takes the "arresttime" string, splits it on '|', and copies the first five pieces into roleItem.arresttime through int.Parse. The split result is stored in a local called `array`. That name only states the type. In a loop that also uses jsonData, i and j, it makes the parse line harder to read. I will rename it to `arrestParts` so the line that indexes it shows plainly that it reads the pieces of the arrest-time field.

This is a rename of one local variable and nothing else. The split separator, the fixed count of 5 in the j loop and the int.Parse call all stay as they are. If an entry has fewer than five pieces, it still throws exactly as it does now. The variable is local to this loop body, so no other code needs to change. Behaviour does not change, so existing loading checks should give the same arresttime values.